The login loading screen finishes and reports full progress once resources, game, story and charge configs are ready, but rank and random configs may still be loading. Login should wait for those too, and the progress bar should stop jumping back to half while waiting.

Right now the completion check in LoadingLogin only looks at mResReady, mGameConfigReady, mStoryConfigReady and mChargeConfigReady before it sets progress to 1 and flips LoadComplete. Rank and random config data probably load on their own paths, so the player can get past login before either arrives. I'll extend that same condition with mRankConfigReady and mRandomCinfigReady. The second name is unclear, but I'll keep it consistent with how its field is declared. The other option would be a separate wait step, but one gate keeps the logic simple. Both flags still need declaring, defaulting to false, and setting when their loads finish.

In the two else branches that wait via YieldReturn(0.1f), lw.SetProgress(0.5f) keeps forcing the bar back to 0.5 on every retry. I'll drop those calls so the bar isn't reset while waiting and only reaches 1 at completion. A test should confirm LoadComplete stays false until all six flags are true.